The touch-device wrapper is hard to read because of redundant casts: null is cast to Type, object and object[], and `this` is cast to object. I want those casts gone so the code reads like normal C#, with no change in behaviour.

Right now `GetTouchDeviceCountCLR` compares `this.type` against `(Type)null` and returns -1 when it matches. Otherwise it invokes the static `GetTouchDeviceCountCLR` method by reflection with `(object)null` as the target and `(object[])null` as the arguments, then unboxes the result to int. `Dispose()` passes `(object)this` to `GC.SuppressFinalize`. None of these casts changes which overload or operator is picked. `Invoke(object, object[])` takes plain nulls for both parameters, and `SuppressFinalize` takes object. So I can drop all of them and let the compiler infer the types.

The one spot that needs care is the null check. `Type` defines its own `==` operator, so `this.type == null` could in principle resolve differently from the cast form. But the untyped null literal converts to `Type`, so the same operator is chosen and a null `type` still returns -1. A test should pin down two things: the -1 result when `type` is null, and the unboxed count coming through when it is set.